The scene dump from "show" leaves out state needed to check a run. It never says where an object sits or how it is rotated, it says nothing about skidmarks laid down, and it gives no audio listener volume or pause state. Without these, two runs can look the same in the dump even when they differ. The dump should report all of this.

Right now Show prints each object's name with notes. The notes cover disabled components, renderer textures, playing animations, and a scale that isn't 1. The show/1 case walks the active roots and stops there. So a car that moved, a body that rotated, skidmarks that piled up, or a muted or paused listener all produce the same output as an untouched scene. I'll follow the existing scale pattern and add notes only when a value differs from its default. Position and local euler angles get a note when any component is non-zero, which keeps untouched objects quiet in the dump.

For RCC_Skidmarks, I'll print the mark count plus the position of the last mark, and only when marks is non-empty, so indexing Count − 1 is safe. I still need to confirm that marks is a list with a position field. The listener line goes once after the roots, and "paused" is added only when AudioListener.pause is set. Number is probably the existing float formatter, so I'll reuse it. Any stored expected dumps will probably need updating for the new "at"/"turned" notes. A test should pin an object at the origin staying note-free, and a moved one printing both notes.